The dispatcher's unhandled-exception handler stores the MessageBox result in a local that nothing ever reads. Similar unused result locals and other needlessly verbose code appear elsewhere in the project. The handler should show the same dialog without the dead variable, so warnings stay quiet and the intent is clear.

In Dispatcher_UnhandledException the handler calls MessageBox.Show with the full exception text, an OK button and an error icon. It assigns the returned MessageBoxResult to a local called result, and nothing reads that local. The comment even admits the result is not used. Then it sets e.Handled to true so the dispatcher keeps running. The local is dead code that probably draws an unused-variable warning and makes a reader look for a use that isn't there. I'll call MessageBox.Show as a plain statement and trim the comment to match.

Nothing about behaviour changes. The message text, title, button and icon all stay the same, and so does e.Handled = true. The same cleanup applies to other unused MessageBoxResult locals, such as the "Saved Succesfully!" box and the one showing string 5294. I'll also collapse split declarations and the verbose Nullable<bool> checks. Beyond a build with no new warnings, a test would only need to confirm the dialog still appears and the exception is marked handled.